Importing a nutrition CSV crashes when the food group column is blank and no usable food number has been read yet for that ingredient, for example when the group column comes first or the number is under two characters. The import should continue with the group ID left at 0.

When the group value parses to 0, the code fills in the group ID from the first two characters of foodIngredient.FoodNumber. It calls Substring(0, 2) without checking anything first. So if "食品番号" or "五訂食品番号" has not been read yet, or the number is shorter than two characters, Substring throws and the whole import fails. The existing comment already admits this. I want the short case to behave like the non-digit case: the condition fails, and both FoodGroupID fields stay untouched at 0.

I will add a Length > 1 check before Substring and keep TryParse in the same condition. That is simpler and more targeted than wrapping the call in a try/catch or requiring a column order. The Length check only helps if FoodNumber is never null. That probably means the ingredient types need to default FoodNumber to an empty string, and I still need to check that. Tests should cover four cases: a blank group read before the food number, a one-character food number, and a non-digit prefix should each leave the group at 0 with no exception, while a number starting with "01" should still set the group to 1.